Warehouse-scoped lists, such as the receipt queries here and similar screens elsewhere, show a user rows from warehouses granted to roles they do not hold. Role codes are matched as substrings of the login's role list, so a short code that appears inside a longer one also counts. Each permission filter should match only the exact role codes the login actually has.

Both query builders in this file start their WHERE text with a subquery on Tb_Mt_Permissions that keeps a row when CHARINDEX(RoleCode, roles) > 0. Here roles is Bp.LoginRoles with its single quotes stripped. That is a substring test, not an equality test. If a login holds a code like "0101", any permission row for a code such as "01" or "10" also passes, and the user sees that warehouse's data. The fix is RoleCode IN (...). Because the old code had to strip quotes before wrapping the value in one literal, Bp.LoginRoles is probably already a comma-separated list of quoted codes, so it can go straight into the IN list. I should confirm that format before relying on it.

An empty LoginRoles would produce "IN ()", which SQL Server rejects, so I need to check whether that can occur. The same CHARINDEX pattern appears in many other files, including the department filter on Tb_Sys_DepartmentRolePope, and they should all change together. One comment that describes the CHARINDEX behaviour will need rewording. The SearchWareHouse call that still passes stripped roles needs a look too. A test should give one user a role code that sits inside another role's code and assert that only the exact role's warehouses come back.